The S-Corp Schedule I entry form has several faults. The first state in the property-state dropdown is rejected as if nothing were chosen, and ZIP checking is skipped for it. A validation exception does not mark the form as in error. After a load failure the form keeps working on itself after it is disposed. Leaving the S-Corp group box deletes whatever record sits in the grid's first row, whatever the mode. Page Up and Page Down reset horizontal scrolling. Each of these should behave correctly so users don't lose data or get blocked.

In the validation routine, the state combo `cbodc_prprty_state` counts as unselected when `SelectedIndex` is -1 or 0. That only makes sense if index 0 is a blank placeholder. The list probably has no such entry, so whatever real state sits first can never be chosen without raising "StateErr". The ZIP cross-check against `IsValidZip` also requires the index to be non-zero, so that state's ZIP is never checked. I'm treating only -1 as "no selection" in both places. I still need to confirm the combo's data source has no leading empty row. If it does, the blank would now pass the required check, and `Value.ToString()` could misbehave in the ZIP check.

Earlier in the file, a catch block shows the `draveLia` error dialog and disposes the form. It never sets `blnErrFlag`, so a caller reading that flag would treat the failed pass as clean and could carry on saving. Setting `blnErrFlag = true` before `Dispose` makes the exception path report failure the same way the field checks do.

In the load path, the catch block shows the error and calls `this.Dispose()`, then falls through. The run of `BraneNo.changeApprIfScracthPad` calls that follows then touches controls on a disposed form, which probably throws again or does useless work. Returning right after `Dispose` ends the method there. I'm not restructuring the try block. The early return is the smallest change that keeps the success path as it is.

The delete-on-leave logic is the most serious. When `gbxDCSCorp` is visible, the code reads `dgvDCSchC.Rows[0].Cells["dc_scorp_schIID"]` and passes that ID to `ActionOnDeleteRecord`. Row 0 is just whatever sorts first, not the record being edited, so the wrong record can be deleted. If the grid is empty, the index throws. The record in focus is already held in `strRecordId`, so in non-Add mode I delete that one. In Add mode I don't delete anything. I refresh the summary through the existing `ReloadSchISummary` and leave the grid state alone. I still need to check that `strRecordId` is always set when this branch runs outside Add mode, and whether deleting on leave is really the intended behaviour in Edit mode. I'm not changing that intent here, only which record it acts on.

For scrolling, `AutoScrollPosition` returns negative offsets, and its setter expects positive ones. The Y part is already negated before 50 is added or subtracted, but X is passed through raw. Every Page Up or Page Down therefore flips the horizontal offset to its negative, which the setter clamps, so the form jumps back to the left edge. Negating X too keeps the horizontal position while moving vertically.

Tests should cover these cases:
- Picking the first state passes the required check, and a mismatched ZIP for that state is flagged.
- An empty state selection still flags "StateErr".
- An exception in validation leaves `blnErrFlag` true.
- A load failure makes no appearance calls after disposal.
- Leaving the group in Edit mode deletes only the `strRecordId` record, even when other rows sort first.
- Leaving it in Add mode deletes nothing.
- Paging on a horizontally scrolled form keeps the X offset.